The language source the start chain reads its I2 terms from currently carries wording that someone wrote for the project: English sentences for the connection, download and error prompts, plus two Chinese starting role names. None of it comes from real translations, so players see invented text presented as if it were the game's own. Each of these terms should display plainly as its own key and still carry the placeholders its caller formats in, so nothing breaks with a null format and nothing reads like made-up copy.

The static class Terms builds a language source for the language code it takes from the VersionVo setting's languageType, with underscores turned into hyphens. It then sets a fixed list of terms through SetTerm and adds the source to LocalizationManager. Those terms exist because the start chain formats them with values, and a missing term would mean formatting a null. The trouble is their text. Cover/96, Cover/114, Cover/102 and the other Cover entries hold English sentences I wrote, and 47020 and 47021 hold two Chinese role names. None of that comes from a translation in the project.

I'll keep the term list and the registration as they are and replace each text with the term's own key, followed by exactly the placeholders the old text used. Cover/114 and Cover/154 keep {0:0.00}. Cover/102 keeps {0} {1}. Cover/107, 108, 110, 112 and 168 keep {0}. Cover/111 used both {1} and {0}, so it gets {0} {1}. Cover/96, 47020 and 47021 had no placeholders, so they become the bare key. Simply dropping the terms is not an option, because the null-format problem would come back. Leaving out placeholders would also be wrong: a caller's argument would just go unused, and the output would no longer show the values that explain a failure. I'll also rewrite the header comment so it says this text is not made-up wording.

A test should resolve each term in the configured language and format it with sample arguments. It should check that formatting does not throw and that the key and the values appear in the result. It's probably worth checking that the callers pass no more than two arguments, and that their indices match these placeholders.